Two date-reading routines, one for date-times (GDateTime) and one for plain dates (GDate), hold the offset-free text in a local variable whose name, hodnotaRetezecPosunListopad, does not match its purpose. It reads like something about a November shift rather than "the value without its offset". The result of OdstraneniCasovehoPosunu is also cast to string explicitly. This makes readers hunt for hidden meaning. I want both routines to read plainly, with the variable named for what it holds. Parsing behaviour must not change.

Both routines read the note value as a GString and pass it to OdstraneniCasovehoPosunu to cut off the time-zone offset. They store the result, cast to string, in hodnotaRetezecPosunListopad. That string then goes to DateTime.TryParse, which filters out unparseable text. Only if that succeeds is it handed to ParseValue. A value outside GDateTime.MinValue..MaxValue is then marked IsNull. The logic is fine. The problem is only legibility: "PosunListopad" suggests a November shift, and nothing here does that, so the name misleads anyone maintaining the offset handling. The explicit cast adds to the sense that some conversion is happening.

I rename the local to hodnotaRetezecBezPosunu ("value string without offset") in both routines, at every use: the TryParse call and the ParseValue call. I also drop the (string) cast and assign the method's result directly. That compiles only if OdstraneniCasovehoPosunu's return type is assignable to string without an explicit cast. The compiler will confirm this, and if it fails the cast has to stay. I keep the two routines as separate near-duplicates rather than merging them. Merging would be a larger refactor, and this is meant to be a pure readability fix.

Nothing else should change. The TryParse gate, the null-on-invalid path and the range checks keep the same order and conditions. The rename is local to each method, so no callers are affected. A test should pin down that values with an offset still parse to the same local time as written. Unparseable text should still become null, and dates beyond the upper bound should still be nulled, for both the date-time and the date variant.